MainWindow no longer builds. The class is split across several partial files, and some members exist more than once: the constructor, the title-bar drag, minimize and maximize wiring, the navigation item builder and the mini-window click handler. On top of that, the sidebar navigation list and the minimized-tasks strip have no item templates, so they would not show the side-menu entries or mini windows that were built for them. I need the window to compile with one owner for each piece of behaviour. The sidebar should show proper navigation entries, and minimized tasks should appear as mini windows in a horizontal row.

Right now this file holds a constructor that calls InitializeComponent, hooks up Opened, Activated and Initialized logging, then uses FindControl to find TitleBarDragArea, MinimizeButton and MaximizeButton and attach handlers to them. Further down it has OnTitleBarPointerPressed, AttemptDrag, OnMinimizeClick, OnMaximizeClick, MaximizeWindow and RestoreWindow. Another partial file of MainWindow also declares a parameterless constructor. Two partial declarations with the same signature will not compile. Another file already wires the title-bar buttons and subscribes to WindowStateProperty so the maximize glyph tracks every state change. That file probably owns drag, minimize and maximize now, which makes the copy here redundant and likely conflicting.

Because of that, I am deleting the whole constructor and handler block from this file. I am also deleting the constructor in the other partial that only calls InitializeComponent, which leaves a single constructor, probably the one next to the title-bar wiring. It still needs a look to confirm that it calls InitializeComponent first. I considered keeping this file's handlers and removing the other wiring instead. I chose not to. The glyphs differ ("❐" here, "⧉" there), and the handlers here only update the icon in MaximizeWindow and RestoreWindow. The subscription in the other file stays correct however the state changes. Keeping both would also mean two Click handlers on each button. The doc comment above the tree builder still mentions "the FindControl calls in the constructor", so it should be checked against wherever those lookups now live.

The same kind of clash applies to the builders. The file that documents "one side-menu entry whose DataContext is a navigation item" is the right owner of BuildNavigationItem. The helper in the other file builds the nested child entries, so I am renaming it to BuildChildNavigationItem and updating its callers. I am also dropping its OnMiniWindowClicked. That file still registers OnMiniWindowClicked on the mini window through AddHandler, so exactly one definition has to remain somewhere in the class, and I need to make sure it does. Its comment should say that a press expands the mini window rather than closing it.

With the builders settled, the two ItemsControls in this file can use them. The navigation list gets a FuncDataTemplate that returns BuildNavigationItem(). The minimized-tasks control gets the same kind of template returning BuildStatusMiniWindow(), plus an ItemsPanel template from BuildHorizontalItemsPanel so the tasks sit in a row. The templates ignore the item argument and build a fresh control each time. That works because the container's DataContext is the item, and the built controls bind relative to it; the mini window's empty Binding picks that DataContext up. This needs the Avalonia.Controls.Templates using. The cast to Panel is only correct if BuildHorizontalItemsPanel really returns a Panel subtype, so I need to check that.

One more compile issue is in the title-bar file. Calling Subscribe with a bare lambda on GetPropertyChangedObservable needs an extension that is probably not referenced. Wrapping the lambda in Avalonia.Reactive.AnonymousObserver of AvaloniaPropertyChangedEventArgs avoids that dependency, and the file needs the plain Avalonia using for the args type.

The first thing to verify is that the project builds. After that, a headless UI test should check three things. The sidebar should render one navigation button per NavigationItems entry, not plain text. Minimized tasks should lay out horizontally as mini windows. Toggling WindowState, by the button or directly, should set the maximize glyph each time, and one minimize click should result in exactly one state change.